The editor manager code is cluttered with casts that do nothing. Component lookups are cast to their own type only to be handed to Destroy, and an EditorBall is re-cast to EditorBall on return. This is a cleanup pass across the game's scripts, so the code should read clearly and behave exactly as it does now.

When the editor turns the next ball into a placeable copy, it strips the Ball, DeleteOnFall and BallEndzone components. Each lookup result is cast to its concrete type and then passed straight to Destroy, which accepts any Object. The casts add noise and nothing else. If a component were missing, the cast result would still be null either way, so dropping the cast changes nothing there. Later, the method returns eB with an "as EditorBall" on a value that is already an EditorBall. That conversion can never change anything, so I remove it too.

I am keeping the cast on the AddComponent result, because the code assigns it to an EditorBall variable and needs the typed reference. The sibling scripts get the same treatment of cutting casts and renaming confusingly named locals. Behaviour should not change, so a test only needs to confirm that a spawned editor ball still lacks those three components and still carries an EditorBall.